MemberTracker reaches into TypeReferenceContext, ElementGroup and a few helper classes through short, meaningless alias members. In the type-reference and member-search code, that makes it hard to tell a parent level from a search flag, or a replacement string from a base type, and it keeps a second name alive for every member it touches. I want the tracker to use the descriptive names those classes already have, so that readers see what each value means and the extra alias layer can be retired. Conversion output must not change.

Today MemberTracker talks to its collaborators almost entirely through forwarding members. On a TypeReferenceContext it reads _g275, _g283, _g2404, _g2543, _g2544, _g2547, _g2548 and Copyright_LorriVik_g2541, and calls Copyright_LorriVik_g2556. Each of these is a one-line expression body that returns ParentLevel, SearchCompleted, ParentNames, MemberSearchAllowed, BaseType, Replacement, HasBaseType and HasClassMembers, or calls ResetConstraints. The same holds for ElementGroup, where Copyright_LorriVik_g296, _g723 and _g724 stand for Position, Elements and AddElement. In the big call to Copyright_LorriVik_g1396 that builds a new invocation, the arguments are a run of these opaque names, and nothing on screen says which is the parent level and which is the search flag.

Nothing is broken in behaviour. The cost is that every property has two names, and the meaningful one sits one hop away from where it is used. Because the forwarders are pure pass-throughs, I can switch each call site to the real member without changing any value. member._g2544._g365 becomes member.BaseType._g365. It dereferences the same object, so if BaseType can be null here, it fails the same way as before. Nothing new is introduced in that regard.

I could instead rename the aliases in place, or leave them and add comments. Renaming would still leave two members per concept, and comments drift. The descriptive members already exist on TypeReferenceContext and ElementGroup, and the other partial file of TypeReferenceContext already uses BaseType, HasClassMembers and Replacement directly. So calling them directly and deleting the forwarders leaves exactly one name per concept. I am only doing this for aliases whose underlying name is clear. _g274, _g279, _g280, _g518, _g2399, _g2550, _g2557 and ElementGroup's _g297 keep their current forms for now, since I am not touching the members they point at in this pass.

The same reasoning covers static helpers the tracker calls. _g832._g837 becomes _g832.ReplaceRange, which the TypeReferenceContext code also switches to for its list and ".Invoke" replacements. The guard on Copyright_LorriVik_g1161._g1167 in HasFunctionVariables, GetFunctionVariables and GetCurrentFunctionVariables becomes CanReturnTempDictionaryReplacement. I need to confirm those named members exist with identical signatures and semantics on their declaring classes before relying on them.

Deleting the forwarders from TypeReferenceContext and ElementGroup means every other caller of _g275, _g283, _g2404, _g2543, _g2544, _g2547, _g2548, Copyright_LorriVik_g2541, Copyright_LorriVik_g2556, Copyright_LorriVik_g296, _g723 and _g724 has to move in the same change, or the build breaks. I will search the whole project for each of them rather than assume MemberTracker is the only user. The helper aliases such as _g837 and _g1167 probably have callers spread across other converters too, and those need the same sweep. A mechanical rename is where a wrong pairing slips in, for example ParentLevel placed where ParentNames belongs in the positional argument list. So I will check the order of arguments to Copyright_LorriVik_g1396 against its parameter list rather than trust the substitution.

For verification, compilation is the first gate, because any missed alias reference fails to build. Beyond that, the existing conversion tests should produce byte-identical output. The tests worth pinning are these: a type reference whose member search walks parent levels and appends to ParentNames; a global-search member that refreshes its base type and resets constraints; and function-local variables read back through GetFunctionVariables at a given location. Those exercise exactly the paths whose member names change.